In the MongoDB service's address clean-up pass, a record with a single reference gets its empty contact and address fields refilled: numero, bister, adresse1 to adresse3, codePostal, ville, codePostalGeo, codePostalEtranger, bureauDistributeur, pays, nomPays, telephone, telephoneEtranger, mobile, fax and email. Fields that are stored with an explicit null are treated as filled and never refilled, so those records keep gaps. An explicit null should count as empty, just like a missing field or an empty string. That way every blank field on a single-reference record is repaired.

Inside the `refs <= 1` branch, each field is tested with one condition. The field either exists on `rec` and its `ToString()` is null or empty, or it does not exist at all. When the test matches, it sets `Modif` and that field's own flag, and the refill step runs later. The existing comment notes that `&&` binds tighter than `||`, so the test reads as "present and empty, or absent". Nothing else is checked.

The gap is a field that exists but holds a BSON null. `rec.Contains` is true, so the absent branch does not match. Calling `ToString()` on a null BsonValue probably gives a non-empty placeholder rather than an empty string, so `string.IsNullOrEmpty` is false. The field is then treated as filled. That is wrong, because a stored null carries no more data than a missing key.

The smallest fix is to widen the "present" half of each condition. It should hold when the value `IsBsonNull` or when its string form is empty. I add the parentheses on purpose: `(IsBsonNull || IsNullOrEmpty(ToString()))` keeps the new test grouped under the `Contains` guard. Without them, precedence would attach the new `||` in the wrong place. Putting the `Contains` check first also means indexing `rec[...]` never runs on a missing key. I could instead compare against the placeholder text, but that depends on how the driver formats nulls. I could also pull the seventeen checks into a shared helper, but that would change far more than the defect needs, so I keep the repeated form. I also update the comment above the block so it lists "explicitly null" among the cases that set the flag.

Some edge cases stay as they are. A field holding whitespace only still counts as filled, because the test is still `IsNullOrEmpty` and not a whitespace check. Non-string values such as numbers stay filled, because their string forms are non-empty. The tests for absent fields and empty strings behave as before, so records already handled keep the same flags. What happens once a flag is set is governed by the code after this block. The comment says that code refills only when exactly one reference exists. I still need to check that it writes a proper value over an existing null key, rather than assuming the key is absent.

No other file needs to change for the detection itself. I should still look at the refill code and at anything that reads `Modif`, to confirm that the extra records now flagged do not trigger unexpected writes. Also, `refs <= 1` includes zero references, while the comment speaks of exactly one. Flagging more nulls does not change how refill is gated, so this is worth a look but is not mine to change here.

Tests should build documents with a single reference in which a field is stored as BsonNull, and assert that the matching flag and `Modif` are set. Running this for several of the fields guards against a slip in one of the repeated lines. The tests should also cover a missing key, an empty string and a real value, so the earlier behaviour is pinned down: flagged, flagged, and not flagged. Finally, a document where every field holds a real value should leave `Modif` false.